The Main routine of the GIF reversal console tool is hard to read because its local variables have meaningless names like text2, text3, text4, text5, list, num2 and num3. Anyone maintaining it has to trace each one back to its assignment to work out whether it holds the input path, the output base name, the extension or the collision counter. I want these locals renamed to describe what they hold, so the flow of reading frames, choosing a free output file name and writing frames in reverse is obvious. The tool's behaviour, console messages and output naming must not change.

Main does one pass. It takes the command line with quotes trimmed and prints usage if it is empty. It decodes the GIF with GifDecoder and collects every frame into a List<Image>. It then builds an output name from the input's directory, base name plus "_reversed", and extension, adding a counter while File.Exists says the name is taken. Finally it encodes the frames in reverse order with AnimatedGifEncoder, copying the loop count and each frame's delay. The logic is fine. The problem is only that the names carry no meaning, and nothing but their assignments in Main's body tells you that text4 is an extension or num3 is a suffix counter.

This is a pure rename inside one method, so I am keeping the structure as it is. That includes the checked blocks, the Conversions.ToString calls, and the loop that calls GetFrameCount repeatedly. Tidying those up would be reasonable later, but mixing real changes into a rename makes the result harder to verify. My names are imagePath for text2, frames for list, lastIndex for num2, outputBase for text3, extension for text4, outputPath for text5 and number for num3. The loop variables i and j are already conventional and stay. Every locale string printed to the console stays exactly as it is.

The risk is missing an occurrence or swapping two names. outputBase and outputPath especially are easy to mix up in the while loop that rebuilds the candidate path. I need to make sure the loop still assigns to outputPath, and that the encoder Start call and the final message both use outputPath rather than outputBase. Because these are all method locals, nothing outside Main can refer to them, so no other code needs updating.

A check should pin down that the behaviour is identical. Reversing a GIF should write name_reversed.gif next to the input. Running it again should write name_reversed1.gif, and a third run name_reversed2.gif. Frame order should be reversed, with the delays and loop count carried over. An empty argument should still print the usage line.